In the light-setup code for spot and area lights, the aim-target transform is held in a local called `world2`. It sits right next to `world`, the light's own transform, and the name suggests a second world matrix rather than the aim target. Anyone reading the direction math `(world2.d - world.d)` has to look up what `world2` means. The local should be named for what it holds in every branch that fetches it, and the output should stay exactly the same. Readers should be able to follow the direction and focus computations without tracing back.

In each of the spot, rectangle/area, disc and cylinder branches, the code calls `GetAimTargetMatrixWithMotionOffset(strategy.MotionBlurSampleTime)` on the light data model and stores the result in `world2`. It then uses that translation, `.d`, in two places. For spot lights it becomes `LightFocus`, and `LightDirection` is set to `(world2.d - world.d).Normalize()`. The area branches compute the same direction. The name `world2` hides that this is the aim target's matrix. Next to `world` it reads like a second copy of the light's own transform, which makes the direction formula harder to check at a glance.

I'll rename the local to `aimTargetMatrix` in all four branches and update every use. The direction then reads as "target minus light position", which matches the comment already in the spot branch. I'm keeping a matrix-typed local rather than holding only the translation vector. That keeps each branch's shape as it is, and leaves the cylinder branch free to use the other parts of the matrix if it needs them. The cylinder branch goes past its `LightPosition` assignment, so I need to check the rest of that block for any remaining `world2` references and rename them too. Otherwise the build breaks. Each branch declares its own local, so there is no shadowing or collision risk.

This is purely a rename, so behaviour must not change. The zero-vector case the comment describes stays exactly as it is now, when the aim target sits on the light and `Normalize()` gets a zero vector. The branch ordering is left as it is too. The second condition, `(Area && Rectangle) || Area`, matches every area light, so the later disc and cylinder branches look unreachable. That deserves a separate look, but I'm deliberately not touching it here, so this change stays reviewable as a no-op.

For verification, the project must compile with no leftover `world2` references in the file. Existing rendering or light-setup tests should produce the same `LightFocus`, `LightPosition` and `LightDirection` values for spot and area lights as before. If there isn't already one, a small test that builds a spot light with a known position and aim target would be useful. It should assert the focus equals the target translation and the direction is the normalized difference, to pin the semantics the new name describes.